The water-to-cementitious ratio on the mixture proportion inputs form comes out wrong when a mix contains ultra fine ash. The ash already counts toward the sack total, but it is left out of the cementitious material used for the ratio, so the reported value is too high. Ultra fine ash should count as cementitious material in this ratio, in both unit-system branches.

Both branches of the Select, the one that converts water weight by 8.342 and the Case 0 branch that does not, compute watertocementitious by dividing watercontent by the sum of cementcontent, classccontent, classfcontent, slagcontent and silicafumecontent. ultrafinecontent is missing from that sum. A comment in the first branch notes this and says ultra fine ash still counts toward the sack total. For any mix with ultra fine ash, the denominator is too small and the ratio is too large. This is out of step with the sack calculation. I'll add ultrafinecontent to the denominator in both branches and drop the comment that describes the old omission.

I'm also removing the comment near the cement handler about freshtempcalc only running while cmdnext reads "OK". Its first sentence only restates the If right below it. watertocement stays based on cement alone. The division only happens inside the existing guards, and adding a non-negative term can never make the denominator smaller. A test should use a mix with nonzero ultra fine ash and check that the ratio equals water divided by the total of all six materials, in both branches. A second case with zero ultra fine ash should give the same results as before.